The door click handler in the UI re-implements the rule for when a hero may open a door: the door must be visible and closed, and it must sit on a cell orthogonally next to the hero. The server command enforces the same rule with its own copy. The two copies can drift apart, so the UI could offer a door the server then refuses, or hide one it would allow. There should be one rule that both sides use.

Today ValidateSelectionAllowed in the door selectable returns false if there is no local turn hero, if the hero is busy, or if the door is open or hidden. Otherwise it rounds both positions to Vector3Int and accepts only when the x plus z Manhattan distance equals 1. HeroDoorOpener's CmdOpenDoor checks IsOpen and IsHidden separately and then calls its private IsNextToHero, which does the same rounding and distance test. I will merge the open, hidden and adjacency checks into one public method on HeroDoorOpener. CmdOpenDoor will call it, and so will the UI through hero.GetComponent<HeroDoorOpener>(). That way the client and the server decide with the same code.

The hero null check and the Busy check stay in the UI and run before the component lookup, so a missing hero never reaches it. The turn validator stays on the server only. This assumes every hero has a HeroDoorOpener; otherwise the lookup returns null and the call fails. That probably holds, but it still needs checking. Once this is done, the UnityEngine using becomes unused. Tests should cover an open door, a hidden door, a diagonal neighbour, and the same cell. They should confirm that only a visible, closed door exactly one orthogonal step away is accepted.